The SNMP layer gets several cases wrong that the counter reading depends on. Today a bare OID given in hex, as it arrives from CNT-* settings, is not taken as a binding. An answer to a sibling OID whose text merely starts with the asked OID is taken as the answer. Integers we encode ourselves lose their sign at byte boundaries, so 128 reaches the agent as -128. A GetNext for two OIDs that share the same next OID does not come back cleanly. Each case should behave correctly, and the tests should hold that behaviour down.

The tests around SNMPMessage, SNMPValue, ASN1Value and snmpClient cover the easy paths only. The message test builds a SetRequest from an OID in text and a full binding in hex. It parses the result back and checks the text value and the NULL value. The new CNT-* counter ids can name a bare OID in hex with no value, so the SNMPMessage constructor has to accept that form too. It should give such an entry a NULL value, the way a Get binding looks. I will add that third argument to the existing round trip. I will assert that its OID text equals that of the second binding, since both carry the same OID, and that its value type is NULL.

The answer matching probably compares OID text by prefix. Then an agent's reply for "1.3.6.1.2.1.43.10.2.1.40.1" looks like an answer to "1.3.6.1.2.1.43.10.2.1.4", because the string starts the same. The right rule is that the reply is the asked OID itself or lies under it at a dot boundary. I will put both sides in one small test of IsAnswer. The exact OID must count and the sibling must not. Checking only the positive case would let the prefix bug through.

For integers, the existing test only decodes agent-encoded counters. Our own encoding is probably trimmed to the minimal byte length without regard to the sign bit. That makes 128 come out as a single byte 0x80, which reads back as -128, and -129 as 127. The fix belongs in how ASN1Value builds an INTEGER from an int. It must keep a leading 0x00 or 0xFF whenever the top bit of the next byte would flip the sign. I will round-trip a handful of values through ASN1Value(INTEGER, n).ToInteger(). The values are 128, 55555, -1, -129 and -70000. Together they cover the one-byte boundary in both directions and the two-byte boundary for positive values, plus -1, which must stay a single 0xFF.

RequestOIDs with GetNext writes the answer under the OID the agent returns. If two asked OIDs resolve to the same next OID, the second write probably collides with the first, for example through a duplicate-key add. Or the loop keeps waiting for an answer it has already counted. Either way the request may not finish. The wanted outcome is that the shared next OID simply holds the value once. The request must also end normally.

The timeout test already runs its request on a background thread with a join limit of 3000 ms. I will run the two-OID request first on that same thread, then the request to the silent address. A hang in the duplicate case then shows up as a failed join instead of a stuck test run. Afterwards I assert that "1.3.6.1.2.1.43.5.1.1.16.1" holds "Test MFP 123" and that the timeout entry stays null. The comment above the test must describe the third and fourth requests now.

The counter tests elsewhere rely on the same pieces. A counter id read from a second column must yield one value, and a waste toner entry must not be mistaken for a level. So these SNMP fixes need to land together with those checks. I will still look over the callers of IsAnswer to make sure none depended on the loose prefix match.